When the follower keeps its starting offset, it jumps to the wrong pose on the first frame instead of staying put. Its offset from the followed transform comes out mirrored. It should keep exactly the position, rotation and scale gap it had at start and move with the target.

In Start, posOffset, rotOffset and scaleOffset are computed as follow minus self. Update applies them as follow plus offset, as in `transform.localScale = follow.localScale + scaleOffset`, and position and rotation probably work the same way, though that still needs a look. The net result is that the follower lands at twice the target's value minus its own start value. So it snaps to the opposite side of the target instead of holding its place. The comment's example is follow 2 and self 1, which should give 3 when follow becomes 4, but the current math, like the comment, gives 5.

I am reversing the subtraction in Start so each offset is self minus follow. I could instead subtract in Update, but keeping "follow plus offset" there reads naturally, and I change only one place. I will also correct the example in the comment.

A test should check two things with the maintain options on. First, the follower does not move on the first Update. Second, after the target moves by some delta, the follower moves by the same delta. Euler angles that wrap around, such as 350 against 10, should still add back to the correct angle.